In the teleport handler, the array of satellites found by name has an unclear abbreviated name, `eS`. Anyone reading the lookup loop has to guess what it holds. The variable should have a name that says it holds satellites, with no change in behaviour.

In onIDEntered, the array of all SatelliteScript objects from FindObjectsOfType is named `eS`. The loop compares each element's data.oname to the input. On a match it prints a message, moves playerCamera to that satellite's position, and points the camera at the origin. The abbreviation `eS` says nothing about what the array holds, and the same short name appears in the satellite manager for a single component. A reader could easily take the two to be the same kind of thing.

I am renaming the array to `satellites` and updating every use inside the loop. No logic changes: the search, the comparison and the camera moves stay as they are. In the manager I use the singular `satelliteScript` for the single instance so the two names are clearly different. The rename is local to the method, so no other code needs updating. I will check that the project still compiles and that teleporting to a named satellite still works.